The program is meant to cap its single-instance mutex name at 60 characters, but long install-folder paths still produce full-length names. Separately, the chosen picture folder always gets a hard-coded backslash appended. That should follow the platform's directory separator, so that file names appended to the saved folder form valid paths.

At startup, the mutex name is built from the program folder with its backslashes stripped. The intent is to truncate it to 60 characters when aLenM exceeds 60. But the return value of aLeftM is thrown away, and strings are immutable, so ApliExeFolder is never shortened. The fix is to assign the result back. Names of 60 characters or fewer behave exactly as before. Only longer folder paths change, and they now get the 60-character prefix the code already intended.

In the folder-selection path, the code checks aRightM(Data1, 1) against a literal backslash and appends one. The common class already keeps a separator taken from Path.DirectorySeparatorChar. So I route this through sc.FileFolderEndYenAddDel(Data1, 1), which, as I understand its mode 1, adds the separator only when it is missing. That avoids duplicating the check here, and I'll confirm its behaviour before relying on it. A test should cover three things. First, a long install path yields a 60-character mutex name. Second, a folder given without a trailing separator is saved to MainInfo.Afi with exactly one. Third, a folder that already ends with one is left unchanged.